Pressing Subscribe on the landing page is supposed to close it only when a product is actually activated. If the user cancels the subscription form, or activation fails, the landing page should simply stay up with the stored account untouched. Today that depends on fragile dialog-result handling.

Right now btnSubscribe has DialogResult = Cancel in the designer code. WinForms copies that onto the form before the Click handler runs, so the handler has to undo it. It sets OK when ManagerSubscriptionBL.ActivateProductFromSubscriptionManagement() succeeds and None otherwise. Any path that skips that reset probably leaves Cancel in place and closes the modal page. The exception path is one such case, depending on what the catch block does, which I still need to check. The caller would then read that as the user dismissing the landing page. The workaround comment says outright that the handler has to replace the button's Cancel.

I'd rather remove the Cancel result from the button than add more resets, for example in the catch. With no result on the button, the form's DialogResult stays None unless activation sets OK. The else branch and the long comment can then go. I should still check whether btnSubscribe is wired as the form's CancelButton. A test should open the page with a username and password stored and press Subscribe. It should close the subscription form that appears and confirm the landing page is still open. It should also confirm the stored username is unchanged.